Cloning a SpeechLine that has no animation overrides throws a null reference error when it should produce a copy without them. Separately, after the Google speech download finishes and a new clip name is assigned, the voice is not reloaded, so the line stays stale until something else triggers a reload. Both need fixing.

In Clone, I copy animations by calling animations.Clone() unconditionally, so any SpeechLine whose animations field is null blows up when duplicated. Animations are optional here, so the copy should just carry null forward. A ternary `!= null` guard that assigns null when the source is null keeps the existing cast to AnimationOverrider for the normal case. The clip and text fields also get Clone() called directly and could have the same problem if null. I'm leaving them alone for now, but they probably deserve a look.

In the download completion path, I set this.clip to newClip, clear isChanged and call GoogleSpeechDownloader.RequestCompleted(). Nothing loads the freshly downloaded audio, though. Calling LoadVoice(newClip) right after assigning the clip makes the line play the new voice immediately. I call it before RequestCompleted so the voice is in place before the next request is signalled. I still need to confirm that LoadVoice copes with a clip that was only just written. A test should clone a line with null animations without throwing, and check that a finished download leaves the new voice loaded.